Two problems in project handling. First, looking up an entry point by file path fails when the caller passes an absolute path, because entry points are stored relative to the project directory. Adding and removing entry points already accept absolute paths, so lookup should too, while relative paths must keep working. Second, cancelling a recursive workflow removal does not stop it: only the innermost folder stops, and the outer folders keep removing files. Cancellation should halt the whole removal promptly.

GetEntryPoint compares the given path directly against each entry point's FilePath with IsPathEqual. The existing comment says Add and Remove first make the path relative to the project directory, so stored FilePaths are relative. An absolute path from a caller can never match them. I'll convert the input with GetPathRelativeTo(InternalProject.ProjectDirectory) and compare against that. I'll also keep the direct comparison with the raw filePath, so callers that already pass relative paths still match even if GetPathRelativeTo does something unexpected with input that is already relative. Whitespace and null input still return null. When EntryPoints is null, the result is still null through the null-conditional.

In RemoveWorkflowFilesRecursively, cancellation is checked only right after a file is removed at the current level, and the return exits only that recursive call. The caller then goes on iterating its own children and removing matches. That is exactly what the comment admits. The fix is to check cancellationToken.IsCancellationRequested right after each recursive call into a subfolder and return. Each level then unwinds as soon as a nested level sees cancellation. Checking after the recursion, rather than only before it, keeps the depth-first order. A folder that is itself listed for removal is skipped once cancellation is seen, which is what we want. I'll also update the comment.

Tests should cover three cases. A lookup by absolute path under the project directory returns the entry point. A lookup by relative path still works. A path outside the project returns null. For removal, cancel the token while removing a file in a nested folder, then assert that no files at outer levels were removed and that removedWorkflows holds only what was removed before cancellation.